The ExtraColumn setting breaks when an extra column has both a space in its name and a display format, for example "Due Date:{0:dd MMM yyyy}". The column should render with its format applied, such as "15 Jan 2027", just as single-word columns already do.

Today, when the code handles each extra column, it replaces every space in xc with "_x0020_" before it checks for a ":" plus "{" format suffix and splits the text there. So the format part also gets encoded, and "dd MMM yyyy" turns into "dd_x0020_MMM_x0020_yyyy" in state.extraFormat. The output then comes out garbled instead of as a readable date. The field name itself encodes correctly, and a single-word column like DueDate with a dotted format never showed the problem because its format has no spaces.

The fix is to move the space encoding to after the format is split off. Then only the internal field name used in the FieldRef and in state.extraColumns is encoded, and the format string keeps its spaces. Columns without a format behave the same, because the encoding still runs on them. In the existing footer test I'm changing the column to "Due Date" with the format "dd MMM yyyy" and expecting "15 Jan 2027". That checks both parts: the spaced field name still resolves, and the spaced format is applied unchanged.